Sending a game event with just one payload, such as a prefab name for opening or closing a popup, currently means passing an explicit null callback every time. Callers want a shorter form for that. They also want to call Resize4vs3 directly on a Transform.

Apart from SendGameEvent_NEW, NJUtil only offers one-payload sends through the form that takes a callback first. Every caller that has no callback but one payload writes SendGameEvent(type, null, value); the popup and buff code do this. I will add a one-argument form taking System.Object that forwards to SendGameEvent(in_geType, null, param1), so the payload still ends up as the event's first item and handlers reading it see no difference. I will also add a form typed on PrefabName. It probably exists so prefab-name calls, the common case for Close_UI and View_UI, bind to a clearly matching overload rather than depending on boxing to object.

The edge case I need to check is overload resolution. A call that passes an Action as its second argument must still reach the callback form. Action is more specific than object, so it should. A bare null should also still pick Action. Because NJUtil is a static class, I can turn Resize4vs3 into an extension on Transform by adding `this`. Existing calls written as NJUtil.Resize4vs3(t) keep compiling. Tests should pin down that a one-argument send delivers that value as the first item, and that sends with a callback still run it.